Several public methods and fields in the farming game's scripts carry misspelled names, for example ConfirmBanr, ConfirnAnimal, ConfirmHavest and IncreaseCoinAndExperice. Those names make the code hard to search and easy to mistype. They should be spelled correctly everywhere, and gameplay should behave exactly as it does now.

In Barn's tap handling, an unbuilt barn calls shopBreed.ConfirmBanr. A hungry animal calls ConfirnAnimal, and collecting from the barn calls harvest.ConfirmHavest. The same misspellings repeat elsewhere. Pacth keeps a field named havest. Harvest.ConfirmHavest forwards to GameManager.IncreaseCoinAndExperice, whose parameter is epxer. GameManager has a field objecClick, and NextLevel.ShowStar takes levle. Nothing is broken. The names are just typos that make searching for harvest or barn code miss these call sites.

This is a pure rename. I'll correct each declaration together with every caller, so the compiler flags any reference I miss. The arguments and call order stay untouched. Barn still sets state back to Hunger before harvesting and saving. ShopBreed still spends with -_coin and grants 10 experience. I have to check for any callers beyond the files I'm touching, and especially for inspector or UI Button events bound to these methods by string name. Those would break silently, so they still need a look. Pacth and Harvest keep their spellings because renaming classes affects script assets. A successful compile plus a quick play-through is enough: build a barn, feed, harvest, make a patch, and check coin and experience are unchanged.